The wizard code that decides where a NIC belongs, which protocol it uses, whether it uses MSI or line IRQ, and which HPE generations it supports compares against bare numbers such as 0, 1, 2 and 99. A reader cannot tell what `Controller == 1` or `ProtocolID = 99` means without tracing through other files, and the same number means different things in different fields. I want these checks to state their meaning by name, consistently across the wizard pages and the device component, with the current behaviour left exactly as it is.

Right now the wizard reads `DeviceInformation` fields and tests them against literals. `Controller` is 0 for a Windows-owned device and 1 for one owned by INtime (the GPIO path). `ProtocolID` is set to 1 for the real EtherCAT run, 0 for the TCP/UDP test run, and 99 for GPIO. `SupportBit` is masked with 1 for HPE2 and 2 for HPE3, and `MsiCapable` is compared with 0 or 1. The Page5 code already uses `DeviceInformation.DCC_INTIME`, so named values exist for at least part of this. The rest of the code ignores them, and the same meaning is spelled two ways.

The cause is plain drift. Most of the meanings are not in one place, so most pages repeat the number. The same digit also carries different meanings. A 1 can be an INtime controller, the EtherCAT protocol, the MSI mode or the HPE2 bit. That is what makes these checks hard to review. My plan is to keep each meaning on `DeviceInformation`, next to the existing `DCC_INTIME`, and use those names at every comparison and assignment. I rejected local constants in each page, because they would just copy the duplication under a new name.

Each name must be a true `const`, not `static readonly`. The protocol `switch` that picks the Page6 variant uses them as `case` labels, and C# only allows compile-time constants there. The values must match the old literals exactly: Windows 0, INtime 1, TCP/UDP 0, EtherCAT 1, other 99, HPE2 1, HPE3 2, IRQ 0, MSI 1. Any change there would silently reroute devices.

I have to keep the exact sense of every condition, not just swap the digit. The list code treats any nonzero `Controller` as INtime. So that test becomes "not Windows", never "equals INtime", or a stray value like 2 would change groups. The shared-IRQ scan skips when `MsiCapable` is nonzero, so it stays "not IRQ". Page3 and Page5 treat only exactly 1 as MSI, so they stay "equals MSI", even though this file clamps `MsiCapable` above 1 down to 1. The HPE checks keep the mask-and-compare form, so each bit is still tested on its own. The switch's `default` arm still falls back to the test-mode page, and the GPIO path still sets the "other" protocol before computing the instance number.

Other places need the same treatment. These include the list builder in the custom page, the IRQ-conflict scan, the driver-sorting code in the device component that adds a Windows-owned target by hand, the NIC detail view (the bge1g "n/a" case and the HPE2 mark), and the Page3, Page5 and Page6 loaders. `fnPage6_Load` takes the protocol as a parameter, so its caller passes the named value and its body compares against the same name. Any other literal comparisons on these fields elsewhere in the project still need a search.

A test should pin down the numeric value of each constant, because saved settings and other code probably depend on those integers. It should also check that behaviour is unchanged. A GPIO device still skips pages 3 and 4 and returns to page 2. Protocols 0, 1 and an unknown value pick the right Page6 text. The HPE column shows "HPE2", " HPE3", both, or "-" for `SupportBit` values 1, 2, 3 and 0. A `Controller` value other than 0 or 1 still lands in the INtime group.